When the LDAP address-book code runs in a client process that was handed a remoted config manager, it has no way to reach the service's own LDAP manager and so cannot work on the service's state. It should be able to use the service's instance over IPC, tolerating a service that is briefly unavailable.

The existing LDAPManager accessor retries to get a manager, but it probably returns the singleton belonging to the current process. In a client where InitalMailCofig receives a remoted config manager, that local instance is not the service's, so its state would be wrong. The client process has already registered the IPC client channel, now with ensureSecurity false so that Mono accepts it. That means I can ask the wrapper registered at torlanor_server for GetSingletonLDAPManager instead of going through the local path.

I mirror LDAPManager's retry shape: four attempts with a one-second sleep after each failure, then null. I call GetHashCode on the result to force a round trip, so a dead proxy fails inside the loop. Only RemotingException is caught; other exceptions propagate. The sleep also runs after the last failed attempt. Callers must handle null, and I still need to check where this accessor is used. A test should pin down two cases: it returns null after the retries when no service is listening, and it returns a live proxy when the service is up.